The battle's resource loading has no shared place for its configuration. Nothing says which sprite atlases the soldiers, commanders, dragons and flag rider use, how fast battle sprites play, where a commander's picture is loaded from, or which element ids a real-time skill or skill area applies. Entering an RTS war such as the Lost Place battle should load a sprite creator for every atlas in each team colour, using one consistent set of names and lookups.

This static class in Mellemex.Mars.Got.RTS holds battle-wide settings such as Global_Hud_Switch and Global_Effect_Switch. It has nothing that resource loading can read for atlas names, animation speed, hero image paths or skill elements. So I am adding these here rather than scattering string literals across the resource manager and the unit classes. I am adding a frame-rate constant of 1 (play as drawn) and readonly arrays for the model, commander and dragon atlases. Each atlas is made once per team colour, and the test expects a creator named atlas name plus colour index for indices 0 to 2. I am also adding a flag-rider name getter, a hero image path getter that for now returns its argument, and two GetElementList overloads. These read element from Skill_initiative_rts and area_element from Skill_area_rts, so callers don't depend on those field names.

The getters are deliberately thin so that mapping can change in one place later. The loader and the sprite creation code probably still need to be switched over to use them. A test should enter the Lost Place RTS scene and check that world_march_saber, world_march_commander, world_march_flag_rider and world_march_dragon each have a sprite creator whose AltasName is the atlas, in each of the three colours.